Clean up small noise in the RC_Converter import code. Several statements end in a doubled semicolon. This happens where the active document's Database is fetched and where an arc's colour index is read from LiteCAD. It compiles, but it looks like a leftover typo, and it clutters diffs and reviews. The statements should read cleanly, and nothing about how import behaves should change.

In this file, acCurDb is taken from Bricscad.ApplicationServices.Application.DocumentManager.MdiActiveDocument.Database in two places. One is the main load path, next to the orientation lookup on the RPD handle. The other is ImportLayers. Both statements end with "; ;", and so does the line in the arc import that sets acArc.ColorIndex from Lcad.PropGetInt with LCP_OBJ_COLOR. The second semicolon is just an empty statement. The compiler accepts it, but it reads as a typo and makes a reviewer stop to check whether something was dropped. I delete only the stray semicolon and leave the expressions, the using blocks around the transactions, and the layer and arc assignments untouched.

This belongs with a wider tidy-up of the project. The other files fold a temporary bool or dialog result into its if-condition, turn a separate Transaction variable into one declared inside its using statement, and rename a "Desktop" variable that actually holds the Documents folder. I keep this file's part to the semicolons and don't go further, such as sharing one Database lookup between the methods, because that would change structure rather than noise. Behaviour should not move at all. A quick rebuild, plus one run of the import that checks layers and arc colours still arrive, is enough. A grep for other "; ;" occurrences in the project is probably worth doing.